The geometry test builds a vessel piece by hand: a disabled "hint" message, a trigger, an "away" drop spot and two particle emitters. That is nine lines of setup inline. Other tests need the same piece, so the setup should be reusable and the test easier to read.

Right now the geometry test wires up a takeV piece itself. It creates a "hint" object with a disabled messageS, and a "piece" object at (10,0,0) made into a trigger. It sets GtoF to "hint" and points newPos at an "away" object at (0,-100,0). It then gives particle1 and particle2 each a ParticleEmitter. None of that is specific to geometry. It is just what a piece needs to function when the player takes it. The test helpers already live in the static Make class (Object, Trigger, MainCamera), so a piece builder belongs there too, taking only the position, since that is the only value likely to vary.

The helper must keep the exact order and names: "hint" has to exist before GtoF refers to it, and the emitters must be attached to the particle objects. It returns the takeV so callers can still reach piece.gameObject. The test's behaviour shouldn't change. It still places the javelin after the piece and asserts the same things, so rerunning the existing geometry test is the check.